Callers outside the namespace cannot construct the encoded int and long wrappers directly. None of the short, int, long or byte wrappers let a caller read back the plain number without a conversion. Game code needs both, so the wrappers should offer public construction and a plain read-only value.

Right now M2Int and M2Int64 have private constructors that store the value encoded and set mInit. Decoding happens only through a private GetDecryptValue, so outside code has to go through whatever conversions the types already offer. That is probably why call sites elsewhere lean on helpers like ToM2Int, M2Int64.Zero and null initialisers. I'm moving those call sites to plain literals and casts, which other files handle. Those files also need a look for any remaining uses of the old helpers.

I'll make the two constructors public. I'll also add a read-only Value property to the short, int, long and byte wrappers. It just returns GetDecryptValue. I prefer this to making GetDecryptValue public because the decode method stays private and callers get one consistent name. The edge case is a default instance: mInit is false and mValue is 0, and on the short wrapper the comment says that reads as 0 without decoding. A test should pin down that default(M2Int).Value and default(M2Int64).Value are 0, and that new M2Int(x).Value round-trips, including negative values and long extremes.